The Game class has picked up small code-quality problems. Some locals exist only to be used once. One spot looks up the same scene object by name twice in a row. The save routine builds its payload in a variable with a throwaway name, and one local uses PascalCase where the rest of the code uses camelCase. None of this is a bug, but it makes the class harder to read and review.

I want these spots tidied so the code reads cleanly. Runtime behaviour must not change, and the save file format must stay exactly the same.

Several places in Game do simple things in a roundabout way. During dog setup, the code finds "root", stores it in tmp, fetches the SkinnedMeshRenderer into another temporary, and then sets quality to SkinQuality.Bone2. That can be a single chained expression. If "root" is missing, it throws the same null reference as before, so nothing changes there. Dog does the same thing in the same style, so I'll apply the same simplification there to keep the two consistent.

In the save routine, the string holding the progress, items, map, special gift, deco, user deco and playTime data is called tmp. That is unhelpful, and the same name is also used in the setup method. I'll rename it to data. The concatenation order, the "\n" separators, the invariant culture on playTime, and the "8\n" header written before it all stay exactly as they are. This matters more than anything else here, because existing save files have to load unchanged. In the screenshot loader, CompleteFilePath becomes completeFilePath to match the camelCase used for locals elsewhere.

The one spot that needs care is where the minigame is positioned. The code calls GameObject.Find(activeMinigame.dogPosition) into mm, null-checks it, and moves activeMinigame to its position. Just above, obj's transform is already used to set the dog's localScale. obj is probably the result of the same dogPosition lookup. Before I reuse obj, I need to confirm that it really comes from that lookup and is still in scope at this point. If it is, a second scene search by name is wasted work, and reusing obj gives the same position. I'm keeping the null check rather than dropping it. It guards the same case the old mm check did, and it stays correct even if the earlier use of obj sits inside its own null guard.

Since this is meant to be behaviour-preserving, tests should cover three things. First, a save written after the change must be byte-identical to one written before it for the same game state, and it must load back correctly. Second, entering a minigame must still put activeMinigame at the dogPosition object's position and give the dog that object's scale. Third, the "root" skinned mesh must end up with Bone2 quality after setup.